When the AI picks a cell from one of its tiles' "bad" placement lists, the tile it reports using can be wrong. The cell comes from one tile's list, but the reported tile index is left over from an earlier pick. Also, the bad-cell lists do not appear to be reset between turns. The chosen cell and the tile it belongs to should always agree, so the AI never places with the wrong tile.

The AI's choice routine has early-return paths that pick a random entry from target0Bad or target1Bad. One is the "try to differ from the previous player's shape" branch gated by Random.Range(0, 3) >= BPLevel. The other is the later fallback that tries target0Bad and then target1Bad. HexID is only assigned further down the normal path, so these returns leave it holding whatever the previous pick set. Callers probably read HexID to decide which of Battlerh.mHex to place, so a cell chosen from tile 0's bad list could be placed as tile 1. The fix is to set HexID to 0 or 1 right before each of those returns. That ties the index to the list the cell came from. I prefer this to restructuring the flow into one exit point, because it is local and leaves the selection logic alone.

In the option-building routine, Optarget0 and Optarget1 are cleared, but Optarget0Bad and Optarget1Bad are not. They probably build up stale candidates across turns, so I clear them alongside the others. A test should force each bad-list branch, including the case where only target1Bad is non-empty. It should check that HexID matches the source list, and that the bad lists start empty after a fresh rebuild.